The end-to-end test methods across the IxviNor.Tests suite carry sequence prefixes such as J17_ through J21_ here, and J1_ to J23_ elsewhere. The numbers say nothing about what is tested, clutter test runner output, and look like an ordering that xUnit does not honour. Each test should be named purely by the behaviour it describes, so reports read cleanly and future tests can be added without keeping a numbering scheme in step.

In this file the five [Fact] methods are named with a J-number prefix followed by a descriptive sentence. Examples are J17_ProfileIsLoadedSavedAndItsPinChanged and J21_PushIdOfTheConfiguredAppReachesTheProfile. The descriptive part already says everything useful. The prefix only records a place in a list. That list is split across several test classes, and the numbers don't even run consecutively within one class: the notices class holds J14–J16 next to J22 and J23. So the prefix misleads anyone who reads it as run order or grouping.

I'm dropping the prefix and keeping the rest of each name exactly as it is. I considered renumbering, or moving to trait attributes for grouping. Both keep a structure nobody relies on. The bodies stay untouched: the LoggedIn and LoggedInWithMetadata calls and the assertions do not change, so behaviour is identical. I'll do the same across the sibling test files in one go so no J-prefixed names linger. The names should stay unique within each class, which they are, because the descriptive suffixes differ. Before finishing I want to search the project for any remaining references to the old names, such as filters in scripts or docs that match "J1", because those would probably need updating. Nothing new needs testing. The suite should simply discover and pass the same number of tests under the new names.